The base library is reorganising its generic collection helpers and utility extensions into internal namespaces, and some helpers are renamed along the way. `BranchFrontEnd` still depends on the old arrangement: its `NodeCollection` buffer of removed nodes and the `ForEach` call over its dictionaries. It needs to build against the new layout while still behaving exactly the same during lock and unlock.

Today, at the first lock, `BranchFrontEnd` creates a fresh `NodeCollection` in `_removedNodes`. Nodes removed while the branch is locked are buffered there and replayed at the last unlock. The fresh instance per lock period keeps earlier removals from ever being replayed again. `DetachAllNodes` calls `ForEach(DetachNode)` on `NodesInDictionaries`. Elsewhere the helper types now come from `Collections.Generic.Internal` and `Utilities.Internal`. So I add those usings and switch to the iteration helper that lives there, `ForAll`. The buffer only needs ordered append and a later walk in insertion order, so a plain `List<Node>` is enough. I keep the `CanBeNull` and `ElementsNotNull` annotations and the one-new-instance-per-lock-period rule.

I still need to check that `OnLastUnlock` and the removal path use only members that `List<Node>` also has. I also need to confirm that `ForAll` enumerates eagerly, like `ForEach`. If `DetachNode` changes `NodesInDictionaries` during the walk, the two helpers must react the same way.

A test should pin down three things:
- removals made while locked are replayed once, in order, at the last unlock;
- a second lock period does not replay removals from the first;
- `DetachAllNodes` detaches every node.